The BAM timing test never checks what the error says. Its expected result depends on whatever the shared timing-override setting happens to be. It should force strict timing and check that a packet arriving too early produces the exact, readable error message.

Right now the test compares `NetworkMgt.TpBamTimeOverrideProp` with whether `MyEString` is empty. With the override on it expects no error, and with it off it expects any non-empty text. So the test follows a global setting that other tests may change, and it never checks the wording. A wrong count or a wrong bound in the message would still pass. I want the test to be deterministic. It should set the override to False itself and then assert the full string.

The frames already give a clear case. The first data packet comes 60 ms after the BAM, which is inside the 50–200 ms window. The second comes only 1 ms later. So the expected text names packet 2, a 1 ms gap and the 50–200 ms range, and it includes the trailing space. Because the override is a shared static, I should check whether other tests rely on its value and whether it needs restoring afterwards.